Looking up tax codes by state and county has no test that covers it. A lookup for a state and a county should return the codes for that county and the codes that cover the whole state, but not another county's codes. I want that behaviour pinned down so it can't silently regress.

GetTaxCodeList on CoSh takes a state, a county and further filters, and fills a Results set passed by ref, returning a bool. A tax code with an empty County is presumably meant to apply to the whole state. So a query for one county should pick up those state-wide codes as well as the county's own, and leave out codes for other counties. Nothing in these tests checks that rule today. I need to confirm how the query handles an empty county before I rely on it.

I'll add a Fact that creates three codes under a fresh state from Uniq("S"), with counties "Kings", "" and "Queens". The unique state keeps rows left over from other tests out of the result. The test queries Kings with empty filters and false. It walks the results with HasMoreRecords and MoveNext, then closes them. Then it asserts the exact list: the bare state code first, then state plus "Kings". Asserting that exact sequence checks the order as well, since the bare state code sorts before the Kings one. It also checks that the Queens code is excluded, which is the important edge case.